The Yodobashi restart batch file breaks when paths or the executable name contain non-ASCII characters, such as Japanese folder names. Those characters get corrupted, so the EBWebView cleanup and the relaunch with --auto --continue fail. Non-ASCII paths should work as written.

Right now the code builds batContent, which waits with timeout, checks for "{ebDir}\EBWebView", and starts "{exeName}" with the shop, date range and --continue arguments. It writes this with Encoding.ASCII. Any character outside ASCII in ebDir or exeName turns into '?', so the paths inside the script no longer match the real ones. This is likely for a Japanese user whose profile or install folder has Japanese characters in it.

I'll write the file as UTF-8 and add "chcp 65001 > nul" right after "@echo off". That way cmd reads the bytes as UTF-8 and not through the system's default code page. The UTF8Encoding must be created with BOM disabled (false), because a BOM at the top of the file would break the first line. Keeping the system ANSI code page instead could work on many machines, but it ties the script to locale settings, so UTF-8 is the more predictable choice.

A test should create the batch with a non-ASCII directory and exe name. It should check that the file has no BOM, that it contains the chcp line, and that the paths come back exactly when read as UTF-8.